When a media object repeats endlessly, its bar ends in a zigzag: a line of spikes, plus a clip area that trims the bar just left of its end. Today that zigzag does not follow the bar's height. After the height changes, the end shape no longer matches the bar. It should be rebuilt for the current height whenever the height changes, so the end always fits the bar.

The Height setter updates _height only when the value differs, and it does nothing else. The two paths used for the endless-repeat end, _pathInfiniteRepeatsEndClip and _pathInfiniteRepeatsEnd, are never rebuilt from the new height, so they keep whatever shape they had. I plan a small rebuild step that the setter calls inside its change check, so setting the same height does no work. The step builds 2 × NUM_SPIKES_MEDIA_OBJECT_REPEAT_INFINITE_END_CLIP + 1 points with the vertical zigzag helper, spread over _height, with spikes WIDTH_SPIKES_MEDIA_OBJECT_REPEAT_INFINITE_END_CLIP wide. It then shifts them left by that width so they sit just left of the end point. Draw moves them to the real end. The same points become a polygon for the clip and open lines for the border.

I reset the existing paths rather than creating new ones, which keeps the fields and avoids disposal handling here. I need to check which overload of FillPointsVerticalZigZag this call binds to, since a form with a start index also exists. I also need to check whether the constructor builds these paths for the first height, and that both path fields are created before the setter can run. The spike count stays fixed, so a very small or zero height gives flattened spikes. The player panel instead scales its spike count with height. A test should confirm that after a height change the path bounds run from 0 to the height vertically and from minus the spike width to 0 horizontally.